When a user's display name contains a double quote, backslash or line break, the success script emitted after a query is malformed JavaScript. The result box then stays empty. The display name should come through intact, whatever characters it contains.

On success, the startup script wraps sDisplayName in literal double quotes and concatenates it straight into a JavaScript object literal. Any quote, backslash or newline in the name ends the string early or breaks the statement. The browser then rejects the script and query_result is never written to resultbox. The error branch already avoids this by passing currenterror through JSONHelper.ToJSON, which emits a properly quoted and escaped literal. I'll do the same for the display name rather than writing my own escaping, so both branches behave the same way.

ToJSON supplies its own quotes, so the surrounding escaped quotes have to go. I should check what it returns for a null name. end_time is still hand-quoted, but it comes from a date format string, so I'm leaving it for now. A test should use a display name with quotes and a backslash, then check that the resultbox JSON parses and the displayname round-trips unchanged.